Some local variable and parameter names in the calendar code are unclear or misleading. Examples are the pTxtIdxs and pColIdxs arrays used for the default group setup, plus similar names elsewhere. They should be renamed to say what they hold, so maintainers can read and change the code safely. Behaviour must stay exactly the same.

In the default group setup, the per-group arrays are passed to a constructor by position, next to clrIdxs, isBolds and showCollisions. Two of their names, pTxtIdxs and pColIdxs, say little. The "p" prefix is what this codebase uses for parameters, but these are locals. From the parameter slots they fill, they probably hold a background colour index and a time colour index. I plan to rename them bgClrIdxs and tmClrIdxs so they match the clrIdxs style. Before committing to those names I still need to check the parameter names of the constructor they feed.

The values 1, 4, 0, 0, 2 and 5, 5, 5, 5, 5 stay exactly as they are. So do the argument order and the group arrays. Renaming the constructor's parameters instead would touch more code for no gain. I'm tidying other vague names in the same pass: nBewirkt becomes occurrence, srcGtxPdst and srcStickerPsr become path names, and the Country constructor's pShortName becomes pDataFileName. A build is enough to check the locals, and the default groups should come out unchanged.